The test scene setup exposes the dropdown sample component as a public field on GameScene, even though tests only need the two dropdowns, the text label and the button. Keeping the sample component public lets tests reach into its internals instead of driving it through the UI it wires up. Tests should see only the UI pieces, and the sample should stay an internal detail of the scene.

Right now GameScene has a public Dropdowns field holding the DropdownSample that the builder adds to the "Dropdown Sample" object. The builder uses that field to serialize the text, dropdownWithoutPlaceholder and dropdownWithPlaceholder references into the sample, and to hook the button's onClick to OnButtonClick. After that, nothing in the setup needs it stored on the scene. Exposing it invites tests to call the sample directly instead of going through FirstDropdown, SecondDropdown, DropdownText and DropdownButton, which is what a player would touch.

I'll drop the field and keep the component in a local variable in the builder. The wiring stays the same: the same serialized names, the second dropdown still starts at -1 for the placeholder, and the button still calls OnButtonClick on that same instance. I could keep the field and just stop using it, but then the shortcut stays open. Any test that reads scene.Dropdowns will stop compiling. Those tests probably still need a look and a rewrite to click DropdownButton and check DropdownText. The tests should pin down that a button click updates the text based on both dropdowns, including the placeholder case where SecondDropdown has no value picked.